When a node has no links at all, `LinkedToAny` and `LinkedToAll` always return false, even when `self_linked` is true and the node itself is among the passed nodes. A node should count as linked to itself in that case, whether or not it has any other links.

Both methods begin with an early `links == null` check that returns false before the loop is reached. So the `self_linked && node == this` test never runs for a node that has never had a link. Even with `self_linked` set, `LinkedToAny` on such a node returns false for a set that contains the node itself. `LinkedToAll` does the same, because the guard fires first. I keep the early return only for the case without `self_linked`, and I guard each inner `foreach` over `links` with a null check so that iteration cannot throw. Making `links` never null would be a wider change to other code, and I would have to check its other users first.

Edge cases: with `self_linked` true and null links, `LinkedToAny` should return true only if `this` is in the set. `LinkedToAll` should return true only if `this` is the only valid node in the set. Invalid nodes are still skipped. I still need to look at the unseen tail of `LinkedToAll`, probably a check on `linked` with a final return, to see what it returns for an empty set. Tests should cover a node with no links that is passed alone, passed along with other nodes, and passed with `self_linked` false.